The cable segment type enumeration cannot hold or hand out its values in either schema. The Ifc2x3 and Ifc4 wrapper classes keep no state, so an instance cannot say which enumerator it represents. The nested internal enum classes have no storage for their constants or for the array that `values()` returns. Each schema variant should carry its selected enumerator and expose a stable set of constants: four for Ifc2x3, and six for Ifc4 (BUSBARSEGMENT, CABLESEGMENT, CONDUCTORSEGMENT, CORESEGMENT, USERDEFINED, NOTDEFINED). Reading and writing IFC files relies on this.

Right now `IfcCableSegmentTypeEnum.Ifc2x3` and `IfcCableSegmentTypeEnum.Ifc4` both derive from `ENUM` and implement `TypeInterface`, but they have no field for the chosen enumerator. The nested `IfcCableSegmentTypeEnum_internal` classes extend `java.lang.Enum`, and the Ifc4 one already declares `values()` returning an array of itself. Neither nested class has static slots for its constants or for the array behind that method. The Ifc4 documentation lists six enumerators. For Ifc2x3 the EXPRESS list in the docs runs past what I have in front of me, so I am not confirming its contents here.

I'll add a protected `value` field of the matching internal type to each wrapper, so subclasses and the schema machinery can read and assign it. In each internal class I'll add private static fields for the constants, four in Ifc2x3 and six in Ifc4, plus a private static array `a`. `values()` will return that array. The constant field names are terse and unclear, but I'll keep them consistent with the rest of the generated enum classes rather than renaming one type alone. Keeping the constants private and static, rather than public mutable statics, means callers still go through `values()` and the named accessors.

The static initialisers that populate these fields, and the code that sets `value` on parsing, still need a look, and probably live in the other partial parts. A test should check three things: Ifc4 `values()` returns exactly six entries in the documented order, Ifc2x3 returns four, and a wrapper built from a parsed token reports the same enumerator back.